Parts of the pip selection filter class are hard to read. Several filter methods keep their result in a local called `b`. The special-state loop uses the cryptic name `ccs`. The test helper that adds constraints aliases `this` to a local `pipSel` for no reason, and it names the tag-link label id `new_id`, which is misleading. Nobody reading the code can tell what these values mean without tracing them. The task is to make these methods self-explanatory while keeping every filter result, the inversion logic and the test-helper behaviour exactly as they are.

The filter methods FilterByStateType, FilterByJobDefinition, FilterByMorphDefinition, FilterByRaceDefinition and FilterByVipDefinition share one shape. Each computes a boolean for whether the pip meets the criterion, flips it when `inverted` is set, and returns its negation, so a true return means the pip is filtered out. FilterByStateType is the exception on inversion: it has no inverted step and simply returns the negation of the switch result. The local that carries this meaning is called `b`. Because the return value is the opposite of that local, the name hides which of the two means "passes". Renaming it to `matches` makes `return !matches` read correctly: a non-matching pip gets filtered.

I am choosing a straight rename over reshaping these methods into early returns or a shared helper for the invert-and-negate step. A shared helper is tempting, since the last three lines repeat in several places. But FilterByStateType does not invert at all, and FilterByJobDefinition has a branch where, with no job criterion set, the result is forced to true and inversion deliberately does not apply. Pulling that out risks changing the inversion semantics, and that is exactly what must not change. A rename touches no logic.

In CheckCanParticipateInEvent, the loop variable `ccs` sits next to the field `cssDef` and the field `withCSS`. The letter order is unclear and easy to misread. I will call it `state`, since it iterates `p.specialStates`. The comparison against `withCSS` and the early `return false` stay the same.

TestAddConstraints binds `var pipSel = this` and then reads every field through it. Inside an instance method this only adds noise. I will drop the alias and reference `jobDefinition`, `vipDefinition`, `classDefinition`, `withCSS`, `withAnyCSS`, `onlyWithTags` and `onlyWithTagLink` directly. I need to check that no local or parameter in that method shadows any of those field names. The parameter is `pip` and the other locals are `other`, `tagLink` and loop items, so unqualified access resolves to the fields. `new_id` is not new anything: it is the ID of `onlyWithTagLink`, written into `labelId` on both TagLink objects. So I will rename it to `linkLabelId` and use it in both places. The spawned pip, the `isTarget` flags and the `otherId` values stay unchanged.

None of these are public names. The locals, the loop variable and the alias are all method-scoped, and TestAddConstraints keeps its signature. Because nothing outside this file can see the renamed names, no other files need to change.

A test here should pin down behaviour rather than names. For each filter, I would check a matching and a non-matching pip with `inverted` both false and true, and confirm the returned values are unchanged. That includes the job filter with no criterion, which must pass regardless of `inverted`, and the `noProfession` case excluding VIPs. For CheckCanParticipateInEvent, a pip carrying a blocking special state should fail unless that state equals `withCSS`. For TestAddConstraints, setting `onlyWithTagLink` should still produce two linked pips whose TagLinks share the link's ID, one as target and one not.